The Reverse button in the point file combine dialog does nothing when clicked. Because the files are merged top to bottom and later files win on duplicate points, users need it to flip the list's order so they can swap which file takes precedence.

Today the OrdRev_Click handler is empty, so the button does nothing. As I understand the merge, it reads PrcGrd from top to bottom and a later file's point overrides an earlier one with the same name. That means reversing the rows is how a user turns precedence round without re-adding the files. I will move whole rows rather than swap cell values. Moving rows carries every column and any row state along, and needs no knowledge of which columns exist. The loop takes the current last data row and reinserts it at positions 0, 1 and so on, up to RowCnt - 2.

The edge case to handle is the new-row placeholder. When AllowUserToAddRows is on, RowCnt has to leave that row out, and it must stay at the bottom. With zero or one data rows the loop never runs, which is correct.

A test should add a.dat and b.dat, both with point 1. After clicking Reverse, b.dat should come first. After Accept, the output should hold only a.dat's values, because a.dat is now read last.